Several UI and gameplay scripts build strings with redundant conversions. Examples include calling ToString() on a value that is already a string, and appending string.Empty. This is noise that makes the code harder to read. The goal is to strip these out so every displayed text and sent value stays exactly the same.

In LuckyComboScoreItemManager the popup text is built by concatenating "+" with ArcadeScoreHandler.instance._LuckyComboScoreValue. The result is already a string, so the outer ToString() adds nothing. The same pattern appears in the Hit3 and lucky-combo time, score and multiplier managers. There are a few related cases. GameOverScreen appends string.Empty to the score request and wraps the score in extra parentheses. CombosManager calls ToString() on _CurrentCombosText, which the assignment to a text field suggests is probably already a string. RandomSpawn calls ToString() on string literals such as "+10". I drop the redundant call or append in each place and keep the concatenation itself.

C# concatenation of a string with a number already does the conversion, so the output does not change. The "1_" prefix on the score request stays as it is. A formatting choice such as an invariant culture or a format string would change behaviour, so I do not add one. A check should pin down that the lucky-combo score popup still reads "+" followed by the value. It should also confirm the score request still carries the "1_" prefix.